The AC controller view in the phone UI uses throwaway local names that say nothing about what they hold. Examples are p1 and p2 in the list-height calculation, p1 for the alert text, and bb and tdxA in the code that reads energy readings from received bytes. Anyone reading or debugging this has to trace each one back to learn its meaning. These locals should be renamed so their purpose is clear from the name, while layout, alerts and the displayed KWH/KW values behave exactly as they do today. This is part of a wider readability cleanup across the phone screens.

Three places in this view use opaque locals. First, the height calculation for mACListScrolView computes p1 as bodyScrolView.Height minus btnLine3.Bottom. It computes p2 as Application.GetRealHeight(158) times the count of mACZalnetorLoopList. The list takes p2 when p2 is strictly greater than p1, and p1 otherwise. The comment above already explains this: the list fills at least the space below the divider and grows by 158 design units per row. The names don't match that wording, though. Second, ShowAllAcOpenAlter stores the AllACOff or AllACOpen string in p1 and passes it as the Alert's message. Third, the receive handler reads usefullBytes[1] into bb and a float built by floatChange from bytes 8, 7, 6 and 5 into tdxA. It then compares bb against AnalogID members and stores tdxA into the DailyPowerConsumption, MonthlyPowerConsumption or CurrentPower property on the matching branch.

Nothing here is broken. The need is readability. p1 and p2 are only meaningful next to the comment, and bb and tdxA hide the fact that they are an analog channel ID and its value. I'll use spaceLeft and rowsHeight so the comparison reads the way the comment describes it. The alert text becomes message, matching its role as the Alert's body. The receive values become analogId and analogValue, in line with the AnalogID enum they are checked against.

I considered going further, for example replacing the if/else with Math.Max or turning the AnalogID branches into a switch. Either would be reasonable, but it is a separate decision. I'd rather keep this a pure rename so the behaviour is easy to check. The strict comparison stays strict: rowsHeight > spaceLeft, with spaceLeft used on a tie. The "F2" formatting and the KWH/KW suffixes stay as they are. The try/catch blocks around both calculations stay in place. The byte order passed to floatChange stays the same, and the comment describing that order is unaffected by the rename.

These are method-local variables, so nothing outside their methods can refer to them. The one risk is a clash with another local or field in the same scope, such as an existing message or analogValue. The compiler would report a clash with another local. A field with the same name would be hidden silently, so I need to check the surrounding methods for that. The other phone screens are getting the same kind of cleanup, for example btn_0 to btnTitle and catch variables to ex. I'll keep naming consistent with those but won't touch them here.

A test, or a quick manual check, should confirm that behaviour is identical. The list height should equal the row total when there are many units and the remaining space when there are few. The alert should show the Off text when tempSwitch is selected and the Open text when it is not. A packet carrying each AnalogID should still update the matching property and label with a two-decimal value.